In the invoice save code, the helpers for cancelling edits, rolling back with an error message and enabling input are named aubn, auex and augf. These names say nothing about what the helpers do. That makes the save and failure paths hard to follow and easy to misread. Each helper should have a descriptive name, with the same behaviour as today.

The save routine starts a ReadCommitted transaction on FrmMain.ConnectionStd. On a commit failure it calls auex with the exception message, and then calls aubn if atrz is false. A failed save also calls aubn when atrz is false and then clears atwg. After a save, augf(false) disables input before ClearTotals. These are thin wrappers: aubn calls cancelEdit, auex calls RollbackAndShow, and augf calls SetInputEnabled. A reader has to look each one up to understand the error paths, so I am renaming them to CancelChanges, RollbackWithMessage and EnableInput. I am also renaming aucz to FillItemDetail while I am in the wrapper file.

Renaming the wrappers keeps the bodies as they are. They are private, so the change stays inside this form's partial files. Every call site has to move with the rename: the save routine, EditRecord, the record-restore case, the stock-posting catch blocks, and the msg, ReportPostingError and ShowException aliases. Comments that mention aubn need updating too, because they would otherwise name a method that no longer exists. A clean build is the main check. A save-failure test should confirm that cancelEdit still runs only when atrz is false.